The site tests and the visit tests each keep their own private helper that logs in the hub worker and picks a route, and the two copies have already drifted apart. One takes any route and checks for "Central Hub"; the other is fixed to Route 1, takes an optional store seed, and waits for a route-specific count. Tests that need a hub worker on a route should all start from one shared, well-checked path, so that a change to the login or route flow is fixed in one place. Also tidy the one scan-history count assertion into its idiomatic xUnit form.

Right now SiteTests has a static HubWorkerOnRoute(route). It starts a PhoneSession, logs in as "hub"/"hub123" expecting "screen: SiteForm" and "Central Hub", taps "Tap to select route", then taps the route row and waits for "Metro - {route}" and "Shipment". VisitTests has HubWorkerOnRoute1(seed), which does nearly the same thing with Route 1 hard-coded. It passes a seed through to PhoneSession.Start, leaves out the "Central Hub" check, and waits for "Unloading 3 Shipments" after picking the route. The two are copies of one idea with different strictness, and every new test class that needs this setup would likely add a third copy.

The natural home is PhoneSession itself, next to Start and StartWithServerDown, as a static factory. I prefer that to a shared base class for the test classes. The session already owns the start-up variants, and a static factory keeps the test classes independent. The new method takes the route name and an optional Action<Store> seed, so it covers both callers. VisitTests' one seeded test, which adds a photo file and attaches it to a visit, can pass its lambda straight through.

The hard part is what to wait for after tapping the route row. "Unloading 3 Shipments" only holds for Route 1. The site tests use Route 2 too, and there the screen reads "Unloading 0 Shipments" before switching to loads, so that text can't be shared. "Shipment" is so loose that it probably matches before the site screen has finished rendering. I'll keep "Metro - {route}" as the route-specific check and add a phrase that should appear on the route's site screen whatever the counts are, "Tap to view", so the factory returns only once the screen is ready. I still need to confirm that phrase shows up for both Route 1 and Route 2 in the seed data. I'll also keep the "Central Hub" check on login for every caller, since it's a cheap guard that the right site was chosen. The Visit tests will now get that check too.

Once the factory exists, both private helpers go away and every call site changes to the shared call with its route: Route 1 everywhere in VisitTests and Route 1 or Route 2 in SiteTests. Any test in SiteTests that starts its own session differently stays as it is. While I'm in EachScanOutcomeIsShownAndSentToTheServer, I'll replace Assert.Equal(1, ...scanHistory.Count) with Assert.Single. It states the intent directly, and it's the form xUnit's analyzer suggests.

No new behaviour is under test, so the existing tests are the check. Every SiteTests and VisitTests case should pass unchanged on top of the shared setup. The Route 2 overload/preload test matters most, because it proves the post-selection wait doesn't depend on Route 1's counts. The seeded history test matters too, because it shows the seed still reaches the store before login.